Code in the settings tool still refers to the user-sound slot count and to the saved value for "no limit" on maximum call time by literal values. These should be shared constants in the common constants class. That way every screen and the copy logic use the same limit and the same stored value.

The common constants class already holds the user-sound keys, such as KEY_SI_SOUND_4, the delete-flag key. It also holds the max-call-time keys, such as KEY_DS_017_1. It lacks two values that callers seem to need. One is the number of user-sound registrations. Slots run from 001 to 100, and SSCommon.UserSoundCopy uses that same upper bound. The other is the string saved when the maximum call time is set to "no limit", which is "-1". Other files are moving from SSKeys and SSConstLanguage.Common names to SSConst names. Callers that want these values probably look for them in SSConst and will not find them.

I am adding an int USER_SOUND_CNT of 100 beside the sound keys, and STR_MAX_CALL_DISABLE of "-1" beside the max-call-time keys, so each sits with the settings it belongs to. The comment says outright that the limit is the same as in UserSoundCopy. I still need to check that no caller assumes a different slot count. A test should confirm that a copy covers slot 100 and goes no further, and that "no limit" is stored as exactly "-1".